The login captcha page calls a captcha helper in the HelpersTerziusPublic namespace, which the project no longer provides, so the page can't build or serve its image. It should draw the same captcha through the helper library the project now has, with the same size and colours.

In editor_builder_captcha, the page reads the width and height from the query string, falling back to 24 for the height. It then passes Session("SessionLoginCaptcha"), the size, a resolution of 96, three #ddd colours and LightSteelBlue for the text to HelpersTerziusPublic.Common.Captcha. The general helper library now lives under HelpersObnorelPublic. Its Common module has a Captcha sub with the same parameter order: code, width, height, resolution, back, hatch, noise and text colour. It writes a PNG as the current response. So the only fix needed here is the namespace qualifier. I keep every argument as it is, and I don't add an Imports, which would hide which library the call resolves to.

Other references to the old namespace probably still need a look across the project. A test should load the login page and post the session's captcha back. It should pin that the correct captcha logs in and that a wrong one is refused.